When a spline is built from fewer than four points, the padding at the start repeats the first point. That leaves a zero-length parameter span, so the derivative estimate for that segment divides by zero and the spline goes bad. Short inputs should pad without a degenerate span.

Right now the padding loop inserts `splinePoints[0]` at the front until the list holds four points, and bumps `offset` each time. The inserted point sits exactly on the old first point, so the parameter span between them is zero. The existing comment already admits that this makes the segment's derivative estimate divide by zero. What I want is a padded point that lies a real distance away. Reflecting the first point through itself, away from the second point, does that: `Vector + (Vector - second.Vector)`. It keeps the same spacing and direction, and I copy `PointShape` so the new point behaves like the original.

On each pass the list has grown, so the next mirror uses the new first and second points and keeps stepping outward. A single point has no direction to mirror along, so in that case I still repeat it. That case likely keeps the zero-span problem, but with one point there is no honest extrapolation anyway. Two points that coincide would also mirror onto the same spot, and that deserves a look. A test should check that two or three distinct points give padded points at nonzero, evenly mirrored distances and finite derivatives, and that `offset` is still counted right.